Each page turn in the book page preview attaches another set of event handlers to the web browser control, and none of them are ever removed. After paging through a book, every navigation fires many duplicate handlers. The handlers should be attached once, however many pages are viewed.

Right now the page-display method builds an HTML snippet with the page image, sets wbBookPageView.DocumentText, and then subscribes lambdas to wbBookPageView.Navigating (which shows pictureBox1) and, probably, a matching completion event. It does this on every call. These lambdas are never unsubscribed, so handlers pile up with each page and each navigation runs them all repeatedly.

The simplest fix is a bool field next to _dataGridViewSelectedShow. After setting DocumentText, I return early if the handlers are already bound. Otherwise I set the flag and subscribe as before. The early return has to come after the DocumentText assignment so pages still render. Moving the subscriptions to form construction would be cleaner, but that means checking initialization order. The flag keeps the change local. A test should turn several pages and confirm each handler runs exactly once per navigation.